Commands built with a callback never hand that callback to their subclasses. AbstractCommand accepts a CMDCallback in its constructors but drops it. A derived command's CallBackHandler therefore has no way to report the id, the result and the output arguments back to the caller who supplied the callback. It should be able to.

Right now the two AbstractCommand constructors that take a CMDCallback only store the connection and the args; the args are left null in the overload without a list. The callback parameter is silently ignored. A subclass overriding CallBackHandler can only set its own state, the way the test's EchoCommand does with its CalledBack flag. The caller's delegate never fires. The simplest fix is to keep the delegate in a protected field that both callback-taking constructors assign. Subclasses can then invoke it from CallBackHandler with whatever id, receive id, result and output args they compute. I prefer that to invoking it centrally, because only the subclass knows how to judge success.

Constructors without a callback leave the field null, and a subclass invoking it there would throw. That probably needs a look later. The EchoCommand test should pass a lambda and check that it receives the expected args on success.